The trend-chart script still refers to the graphics and tools platform under its old Ralvatix namespaces. Its loader class and entry method also carry the old Ralvatix-prefixed names. The platform now ships under the Krug name, so this script will probably no longer compile against it. The host will probably not find the entry point by its expected name either. The script needs to build and load against the Krug platform. Its behaviour must stay exactly as it is: the pop-up panel placement, the light-pen flag clearing, and the kU/kI data scaling.

The script is a `_RalvatixScriptLoader` class implementing `IStandartScript`. Its `_RalvatixScriptLoad(ScriptModule module)` method works in a fixed order:
- It casts `module.Client` to the Trend primitive.
- It resolves the bound values by fixed GUIDs through `ArgumentEngineWithBoundValues`.
- It builds `EventProxy` wrappers.
- It fetches `_primitive`, the two reactions and `Transformation_UpdateData` by name.
- It then attaches the handlers.

Every platform type is reached through `Ralvatix.*`. This holds for the using directives, the fully qualified field types, the casts, the `HostOnControl` cast in the pop-up handler, and each catch block's call into `Log.System.TraceData`. The platform has moved to `Krug.*`, so each of those references has to follow it.

The loader class name and the load method name carry the platform prefix too. The host probably locates the script by those names rather than through the interface alone. The sibling scripts for the rectangle elements are being renamed to `_KrugScriptLoader` and `_KrugScriptLoad` at the same time. If I rename the namespaces but keep the old entry names, this script would compile but probably never be invoked. So I rename the class, the method and the matching `#region` label together, keeping the exact spelling the other scripts use.

I considered keeping the short `Ralvatix` names through alias usings, or relying on the `using Krug...` directives and stripping the full qualification from fields and casts. I prefer a straight one-for-one replacement of the prefix. The file is generated-style code with explicit fully qualified names throughout. Matching that form keeps it consistent with the other scripts and easy to compare against them. It also avoids any ambiguity where a short name like `Transformation` or `Trend` could resolve to more than one type. Everything else stays untouched:
- the GUIDs,
- the event source names,
- the proxy wiring,
- the handler bodies, including the screen-to-client point conversion, `Visible1 = 15`, the conditional `IsLightPenSet = false`, and the `coefficient != LastValue` cache reset before `DataTransforms`.

The risky spots are the fully qualified names inside handler bodies, because they are easy to miss. The `HostOnControl` cast in the pop-up reaction is one. The logging call in every catch block is another, including the empty `_StopUserCode` hook and the empty hook before it. Any leftover reference there could stay hidden until that path is compiled. I also need to confirm that `Krug.ObjectModel.HistoricalService.Primitives.PrimitiveTrend` exists with the same layout. The rectangle scripts do not use that namespace, so they do not vouch for it. The same does not go for `Krug.GraphicEngine.Algorithms.Reactions.Reaction` and `Krug.GraphicEngine.Transformation`, which the rectangle scripts do use.

Other scripts beyond the ones I am touching probably need the same rename. The host side that looks up the loader class and load method also needs a look, to make sure it now expects the Krug names. Otherwise renamed and unrenamed scripts would fail in opposite directions. A search for any remaining `Ralvatix` text across the scripts is a cheap check.

A test should compile this script against the Krug assemblies. It should then load it through the host and confirm three things. First, `_KrugScriptLoad` is invoked. Second, all eleven bound values and four event sources resolve. Third, both reactions and the update-data transformation fire their handlers. It should also check that a forced exception in a handler is traced as a warning through the Krug logging path instead of escaping. Behaviour should be pinned by cases like these:
- the panel opening left or right of the cursor,
- the pen flag being cleared only when set,
- the data being scaled by the chosen coefficient, with the cache reset when the coefficient changes.